The guide test builds its own byte row of the race programs' table (RaceProgramData) by hand, copying the exact field layout the race tests already write. If that layout ever changes, both copies must be edited in step, or one test silently feeds the game a malformed table. The table rows should be built in one shared place.

Right now the guide test writes a one-race table inline: id 5, "ダービー" as both name and short name, grade G1, a true flag, 0, a false fillies flag, two zeros, "東京", turf, 2400, then 2 + 3 * 3 zero words. The race tests' context setup writes the same sequence for its allowance race, differing only in id, names, grade, fillies, the two 1u values and distance 1600. Its trailing loop is 2 + 9, the same count. So the layout lives in two places. I want a helper on RaceTests that takes id, name, short name, grade, fillies, one track value and distance, and returns the bytes. Its setup and the guide test both call it. It writes the track value twice, since both callers use equal values there. It has to be reachable from the guide test, so internal static.

The main thing to get right is that the guide test's table stays byte-for-byte what it was. With fillies false, track 0 and distance 2400 the helper emits exactly the old sequence. The allowance row also keeps its old bytes with track 1. The existing guide and race tests then pin the behaviour: they should pass unchanged. While there, I'll also pull the repeated "touch each frame until a state is reached" loop in the race tests into a helper.